Generating a captcha image leaves native SkiaSharp objects, the font and paints used for text, noise lines and noise points, undisposed after every request. Under steady traffic this probably drives unmanaged memory growth. Each generation should release these drawing resources once it finishes.

Right now `DrawText` creates an `SKFont` and an `SKPaint`, and `DrawNoise` and `DrawNoisePoints` each create their own `SKPaint`. None of them are disposed. These wrap native Skia handles, so the garbage collector releases them late, through finalizers, if it releases them at all. Every captcha request adds more native allocations, which is a real cost on a service that generates images on demand. The objects never leave the method that creates them, so a `using var` declaration in each method is the simplest fit. It disposes them at method exit, after all drawing calls on the canvas are done.

I could cache shared paints on the service instead, but the class is sealed and probably registered as a service that may be called concurrently. Sharing mutable `SKPaint` instances across threads is risky, and per-call disposal avoids that. The typeface from `SKTypeface.FromFamilyName` is passed straight into the font and not disposed. That still needs a look. A test should generate many captchas in a row and check that each image still renders correctly, so disposal does not happen before drawing finishes.